The tool tests do not fully cover two things users rely on. After some tools are deleted, nobody checks that a remaining tool still opens its details page. And when a user retakes pictures during tool review, only the tool photo is verified. The receipt photo needs the same check, so that a retaken receipt is actually stored on save.

Today the delete test stops once it has confirmed that the kept tool's image remains and the deleted one's is gone. It never opens the survivor. I want it to open the kept tool and land on ToolsDetails, so that a broken item after deletion is caught. The retake test only takes a new tool picture, checks the review shows that image, saves, checks it lands on ToolsAndEquipment, and compares Store.Images at the tool's ImageGuid. I am extending it to also tap "Retake picture" again, supply a receipt photo, and check that the Receipt review offers a "View receipt image" button. After save, the bytes at ReceiptGuid should match the receipt file. The name becomes plural to match.

The edge I care about is that the second retake goes to the receipt and does not overwrite the tool image. Asserting both stored images pins this down. I am probably relying on the retake flow cycling to the receipt step. That depends on code elsewhere and needs a look if the assertion fails.